In the ranking list popup, the weekly and event pages each pin the player's own rank, but that pinned row is never wired up as a ranking row. So the player's own rank probably shows no data. It should be filled in like every other ranking row, on both pages.

Inside the setup block for the ranking list, the code already gives each of the two `verticleScroll` lists a `RankingListPrefab` row through `Row<RankingListPrefab>`. The pinned "my rank" entries are a different case. They are not rows in a scroll list. They are single objects named `WeeklyMyRankingPrefab` and `EventMyRankingPrefab`, sitting under `WeeklyPagePanel` and `EventPagePanel`. Nothing assigns the popup's fields of the same names, so those fields are probably left null.

Running them through `Row` would be wrong, because that helper is shaped around scroll lists. Instead I'll find each object with `Child` under its page panel, add a `RankingListPrefab`, and store the result in the matching field on `RankingList_Popup`. Looking each one up under its own page means it belongs to that page and opens with it.

It still needs checking that both objects exist with exactly those names under their panels. It also needs checking that the popup code fills these fields when a page opens. A test should confirm that both fields are non-null after setup and are children of the right panel.